The encoding-detection routine in the JavaScriptCompressor namespace uses variables named bom1 through bom4 inside the loop that scans for ISO-2022-JP escape sequences. These bytes are not byte-order marks. They are consecutive bytes taken at any position in the input. The misleading names make the detection logic harder to read, and they invite readers to assume the checks apply only at the start of the file. The variables should be renamed to something neutral that says what they really hold. Detection behaviour must stay exactly the same.

Today the method declares bom1, bom2, bom3 and bom4. The for loop runs idx from 0 while idx < fileLen-2, loads bytes[idx], bytes[idx+1] and bytes[idx+2] into the first three, and checks for an 0x1B escape followed by known ISO-2022-JP designator bytes. When one matches it returns Encoding.GetEncoding(50220). The fourth byte is loaded only when idx < fileLen-3. The six-byte sequence is checked only when idx < fileLen-5. None of this is about a byte-order mark. These are sliding-window bytes. The "bom" prefix does not fit this loop, and it could mislead someone who later edits the real BOM handling, which probably sits earlier in the method and still needs a look.

I am choosing a plain rename to b1 through b4 and not restructuring the comparisons, for example into a table of escape sequences. A rename keeps the risk at zero. The bounds, the comparison order and the early returns stay exactly as they are. Every use has to change together: the declaration near the top of the method, the three loads, each condition in the nested if/else chain, and the load of the fourth byte, including its use in the six-byte check. Since the variables are locals, nothing outside the method refers to them. I still need to confirm that no other part of the method reads the old names, so the rename compiles cleanly.

No behaviour changes, so a test only needs to confirm it stayed the same. It should feed each escape sequence and get code page 50220 back. It should cover a sequence that sits close to the end of the array, so the idx < fileLen-3 and idx < fileLen-5 guards still take effect. It should also check that an input shorter than 3 bytes skips the loop without any error.